The panel device class exposes its device type through a public property named `Type1`. The name is unclear and looks like an accidental suffix. It should be renamed to something that says it holds the device type. Callers and readers should understand it without opening the implementation.

The class has a strongly typed `Type` property backed by `m_Type`. It also has a public `Type1` property that exposes the same field as `EDUIWorkflowInterfaces.IDeviceType`, casting back to `IPanelType` on set. The explicit `IDevice.Type` implementation just forwards to `Type1`. The "1" suffix probably exists only because `Type` was already taken. It tells a reader nothing, and the comment on the `Type` setter names it too. I'm renaming it to `DeviceType`. That name describes its role, still avoids clashing with `Type`, and matches the interface type it returns. This is better than merging it into the explicit interface member, because the public accessor stays available.

The getter, the setter cast and the forwarding from `IDevice.Type` all keep their behaviour. Only the name changes, and the setter comment gets updated to match. No other code file changes, but the rest of the project should still be checked for references to `Type1`, including bindings or reflection by string name, which a compiler would not catch. A test should set `DeviceType` and read it back through `IDevice.Type`, and the reverse.